This SharePoint handler code no longer builds against the project's current references and logging API. It still imports the InfoPath server namespace, which the handler doesn't use and shouldn't depend on. It logs with LogLevel members (Info, Error) that the logging helper no longer accepts. It also assigns a prefix type from the source object straight into our Prefix type, which the compiler rejects. The handler should compile cleanly and keep configuring virtual-server included paths and creating and configuring webs exactly as before, with its messages still logged at sensible levels.

Right now this file does two jobs. The first builds the included-paths list for a virtual server: it walks the source prefixes, sometimes appends a suffix to the name, and creates a Prefix for each one, copying prefix.PrefixType straight across. The second creates a web through AllWebs.Add. It sets WebCreated so the catch block can roll back a web that was only partly made. It then applies the template, retrying once after it ensures the publishing infrastructure feature, ensures the wiki home page feature for certain templates, and writes a property into the web's property bag. Every stage logs through LogHelper.LogLevelMessage, using LogLevel.Info for progress and LogLevel.Error when the template fails in a way we don't recognise.

The build breaks for three reasons that share one cause: the handler's dependencies have moved. The LogLevel that LogHelper takes no longer has Info or Error. From the sibling files, the level now in use is Normal, and the Warning calls there are also becoming Normal. The PrefixType on the source prefix is probably a separate enum from the one our Prefix class declares, so assigning one to the other needs an explicit conversion. The Microsoft.Office.InfoPath.Server import gives nothing to this file, and the same import is being dropped in the other handler files. It's most likely left over from a reference we're removing.

For logging, I'll map each call to a level rather than wrap LogHelper or bring back an Info alias. The sibling files already use LogLevel.Normal for progress messages, so I'll do the same here for consistency. The one Error call is in the branch where ApplyWebTemplate fails with an error code other than -2146232832 and creation carries on without the template. I'll give it LogLevel.Low so it stays apart from routine progress output. I still need to look at how the logger treats Low compared with Normal, to be sure the message isn't filtered out where people expect to see failures. The message key, the arguments and the control flow stay the same. The only change is the level.

For the prefix type, the code itself suggests a cast, (PrefixType)prefix.PrefixType, over a lookup table. A cast keeps this a one-line fix. The risk is that a cast between enums goes by numeric value, not by name. If the two enums ever ordered their members differently, a prefix could quietly come out as the wrong kind of path with no error at all. Before I rely on the cast, I need to check that both definitions agree on their underlying values. If they don't, an explicit mapping is needed instead.

The other files are changing in step: the same LogLevel remapping, the same unused imports trimmed, and a few license and SOAP error helpers called by new names. Those changes cover the rest of the build. In this file the rollback logic depends on WebCreated being cleared before Add and set right after it. I'm not touching that, so the guarantee that only a web returned by Add gets deleted still holds.

A test should pin down the included-paths conversion. For each source prefix type, the resulting Prefix should carry the matching PrefixType, and the name should still gain the suffix when the existing condition holds. For web creation, a test should confirm that progress messages go out at Normal. It should confirm that the unrecognised template-failure path logs at Low and still goes on to create the web. It should also confirm that a failure after Add still triggers the rollback. Finally, the project should build with the InfoPath server assembly no longer referenced.